When a player starts with first-time server data, each country (India and Pakistan) should begin with no score and no medals. Only the first level should be open, and the challenge levels should be locked. The challenge part of the total score does not reliably give zero for a fresh player, so the starting totals are wrong.

`Data.GetTotalScore` adds up the main levels and then adds `mainLevel.GetScore ()` for each `ChallengeMainLevelData`. For fresh data, that per-challenge aggregate probably does not equal the plain sum of its sub-levels' `score` fields, so the total is off. I will make the challenge loop iterate each `SubLevelData` in the main level and add `level.score` directly. That ties the total to the stored per-level values rather than to whatever `GetScore` computes. Whether anything else relies on `GetScore` still needs a look.

The test should load the bundled first-time player data resource into `Data.PlayerDataJSONFile` and run `ServerDataManager.ParseServerData`. Then, for both India and Pakistan, it should check four things:
- score plus medals is 0.
- Main level 0 is not completed.
- Sub-level 0 of level 0 is unlocked and sub-level 1 is locked.
- Challenge main level 1 stays locked after `SetChallengeMainLevelData` recomputes its status.

It should also pin down that `Data.CurrentDataObj` ends up as Pakistan after parsing, which is probably the current country in that data.